The company-lock warning filter on the vehicle list depends on the database reading two date strings written straight into the query. Whether they are read as dates at all, or in which format, is left to each database's settings. The warning should reliably list company vehicles whose last lock has already ended. It should leave out vehicles that are still locked under the "no end" time, on every supported database.

Today, when _WithWarningLock is set, the report query requires a non-empty Bastidor, CreateByCompanyYN=1 and CompanyOutDate>=@pDate. It then adds CompanyInTimeLastLock<'01/01/1900' or CompanyOutTimeLastLock<'01/01/2100'. The comment says the 01/01 day and month make the literals read the same day-first or month-first. That covers the order of day and month but still hands a string to the database to convert. An engine that compares the column against the text differently, or rejects that format, gets the filter wrong. I'll turn both limits into parameters, pLockIn for 1900-01-01 and pLockOut for 2100-01-01, added through oQuery.Where.AddParam the same way the nearby CreateByCompanyYN filter already binds its value. A database-specific literal per provider would spread the problem around, so I'm not doing that.

The test needs to pin down both sides. One vehicle has a lock from 2024-01-01 to 2024-06-01, which has ended. Another has an out time of 2106-02-07, the unit's "no end" time, which is well past the 2100 limit. With chkCompanyLockWarning checked and the grid pumped, the first vehicle must appear and looking up the second must throw. Then I uncheck the box so the fleet-selection steps that follow still see both vehicles.